Two things need to hold, and the tests should check them. First, tree nodes used as set or dictionary keys must behave: two nodes of the same kind with the same id should collapse into one, while group, term set and termstore nodes that share an id must stay distinct. Second, when the serializer turns an object into a string in a requested encoding, such as UTF-16, the XML declaration should name that encoding so the text reads back correctly.

The tests already cover equality between tree nodes: equal ids give equal nodes of the same kind, a term node with an empty parent equals one built from the id alone, and different ids differ. They do not cover hashing across node kinds. I want to add one set of six nodes: a group, a term set and a termstore node, each built twice from the same id. That set must have exactly three members. So equal nodes must hash alike, and nodes of different types with the same id must not compare equal. If equality compares only the id, or hashing ignores the type, the count comes out wrong. I still need to check how TreeNode implements Equals and GetHashCode, and fix it there if the test fails.

For the serializer, the Save overload in General.IO.Serializer that takes an Encoding as its last parameter returns a string. It is public, yet the test reaches it through reflection on the License assembly. I pick the generic method whose last parameter is Encoding and call it with Encoding.Unicode. I use the license object only because it already serializes in this test; the test says nothing about how licences are checked. The output must start with an XML declaration naming utf-16. It must also still contain the terms element, so that the content survives and more than the header is right. If the method currently writes a fixed UTF-8 declaration whatever encoding is passed, it needs to take the declaration from the given encoding.